The LINQ-to-OCL translator turns C# &, | and ^ into OCL "and", "or" and "xor". For integer operands these are bitwise operations, so such queries quietly return wrong results. Such queries should fail clearly instead. OCL errors from unknown model members should reach callers as provider errors.

The binary operator table maps ExpressionType.And, Or and ExclusiveOr to the same OCL keywords as AndAlso and OrElse. That only matches on booleans. In C#, & | ^ on ints are bitwise, and OCL "and"/"or"/"xor" are logical, so something like x & 4 becomes nonsense OCL or a wrong filter rather than an error. I can't tell from the expression node alone whether the operands are boolean unless I check the operand type. Dropping the three entries is simpler than special-casing bool, and it sends these nodes down the unmapped-operator path. I still need to confirm that path throws a clear not-supported error rather than emitting something odd. Non-short-circuit boolean & and | will also stop translating. Users can write && and || instead.

Separately, the provider's Execute should catch EBoldOCLError and rethrow it as ProviderException, keeping the original as the inner exception. That way a member the model lacks surfaces as one predictable exception type. Tests should cover three things: an integer & query is rejected, && and || still translate to and/or, and a query on a missing member raises ProviderException.